When an action such as a shutdown, restart or cancel fails, for example because Process.Start throws, nothing happens and the user gets no hint. The user should be told which action failed and why, so that a silent failure is not mistaken for success.

RunActionsImmediately wraps all of its work in a bare catch with an empty body. Any exception, whether from Process.Start or from elsewhere in the action handling, is dropped. The user clicks, nothing visible happens, and the doc comment even says outright that the exception is dropped. I want to keep the method's contract, so it still returns normally and the caller still gets no sign of failure. I also don't want to rethrow, because callers probably don't expect exceptions from it.

The smallest change is to catch Exception and show a MessageBox with an error icon. The message names the action string and gives ex.Message, in German to match the rest of the UI. I'll update the summary comment so it says the exception is shown rather than dropped. One thing to keep in mind is that this can run without a visible window, for example from a timer. A modal box there still blocks that thread, which seems acceptable. A test should check that a failing action produces the box and does not propagate the exception.